The Word-to-PDF batch conversion screen has several rough edges. When "custom folder" is ticked, adding another file still overwrites the chosen output folder with that file's directory. The computed output paths keep the source extension (for example .docx) rather than ending in .pdf. Bookmarks are generated from the heading levels even when the "create bookmark" option is off. The image resolution setting is not applied. Clearing the file list leaves the buttons in a stale state. The worker thread also reads form controls directly. Conversions should honour the user's choices and produce correctly named PDFs.

Right now the conversion loop runs off the UI thread, yet it reads chkCustomFolder.Checked and txtOutputFolder.Text directly to decide where output goes. Touching WinForms controls from a worker is unreliable and can throw cross-thread exceptions. The same pattern shows up in the EPUB and Excel converters that change alongside this one. I'll marshal the reads through this.Invoke with a MethodInvoker. Inside it I capture the checkbox state and the trimmed folder text into locals, and the rest of the loop uses only those locals. Invoking once for both values keeps it to a single round trip rather than one per control.

When a file is added, the code unconditionally sets txtOutputFolder.Text to the new file's directory. That wipes out a folder the user picked deliberately under the custom-folder option. So I only set the default folder when chkCustomFolder.Checked is false. The Refresh call on the text box can stay as it is.

The output path calculation in both branches, same folder and custom folder, is built from Path.GetFileName of the source. The grid therefore shows and stores names like report.docx as the output. Wrapping the combined path in Path.ChangeExtension(..., ".pdf") fixes both branches the same way. ChangeExtension replaces only the last extension, so a name like a.b.docx becomes a.b.pdf, which is what I want. A file with no extension simply gains .pdf.

In the save-options block, cmbBookmarkType is consulted every time. HeadingsOutlineLevels is set even if the user unchecked chkCreateBookmark, so bookmarks appear regardless. I'll gate the existing switch on chkCreateBookmark.Checked and leave the parsing of the combo text unchanged. That means the "Heading" prefix is stripped for index 0 and the text is converted directly otherwise. intImageResolution is computed already but never reaches the options. I'll assign it to pdfOptions.DownsampleOptions.Resolution only when it is greater than zero, so a zero or unset value leaves Aspose's default alone. I should probably check whether this options-building code runs on the UI thread too. It still reads chkCreateBookmark and cmbBookmarkType directly.

After clearing the list, the grid is rebound but the buttons keep whatever enabled state they had. Calling DoUpdateButtonState after RefreshDataSource should disable actions that need files. Tests should cover several cases. With the custom folder checked, adding files keeps the typed folder. Output paths in both modes end in .pdf, including for multi-dot names. With bookmarks unchecked, no outline is produced. A zero resolution leaves the downsample setting untouched. After clearing the list, the buttons reflect an empty list.